When CheckLogin runs for a session that has no string resource manager stored under "StringResourceManager", it fails with a NullReferenceException instead of the expected UnauthorizedAccessException. This happens with a fresh or expired session, for example. Callers that catch UnauthorizedAccessException to send the user back to login miss this case. CheckLogin should always raise UnauthorizedAccessException on a failed check. The localized message is still wanted when a resource manager is available.

CheckLogin reads langMgr from p.Session["StringResourceManager"] before any check runs. Each of the three failure branches then calls langMgr.GetString to build the message for the exception. Those branches are a new session, a null loginString and an empty loginString. If that session entry is missing, langMgr is null. The GetString call then throws NullReferenceException before the UnauthorizedAccessException is ever built. The most likely moment is a new session, which is exactly when the manager probably hasn't been stored yet. So the intended exception type is lost just when it matters most.

My fix keeps the check order and the return value as they are. I guard each GetString call with a langMgr == null test and pass null as the message when there is no manager. With a null message, UnauthorizedAccessException falls back to the framework's default text. I could hard-code an English fallback string or build a new manager here. Both would add duplicated text or new dependencies to a helper that only validates state, so I'm not doing either. I also update the summary comment so it says the message is localized only when the manager exists. A test should cover all three failure paths, each with and without a manager in the session. It should assert that UnauthorizedAccessException is thrown every time, and that the localized text appears when the manager is present.